Several source comments point readers to file locations that no longer match the project, such as a nested AppResources.cs path or elided platforms/… and obj/… paths. They should name the files that actually hold the referenced GlobalStaticResources code, so readers can find the callers these comments cite.

In this file, two comments cite locations that are out of date. The header names App/Generated/GlobalStaticResources/AppResources.cs as the caller. The note on the empty CalvoDex.Platform.Windows.Tray namespace says the DesktopThemeResources singleton part lives in platforms/…/GlobalStaticResources.0.cs. The GlobalStaticResources partial code is probably split now into files named by their content, such as GlobalStaticResources.AppResources.cs and GlobalStaticResources.DialogAndProgressRingStyles.cs. That is where the usings and the by-source dictionary calls are.

I want each comment to name that file directly. I could keep a directory prefix, but then the path would go stale again whenever folders move. The file name alone is enough to find the code. Old paths of the same kind show up in sibling files, in the headers and in the Get_131…Get_173 notes, so I will update them together, each with the name of the file that holds that code. This changes comments only, so there is no behaviour to test. The only check is that every cited file name exists in the project.